Discovering data contracts from the assemblies next to the DataContract library breaks when that library sits under a path with spaces or other escaped characters, or on a Unix-style file system. The folder lookup should resolve to the real directory on every platform.

Right now the code takes the CodeBase of the assembly that holds RED. When it starts with "file:///", it cuts off the first eight characters and treats the rest as a file path. On Windows that happens to give "C:/…", but the text is still a URI, so a space comes through as "%20" and the directory does not exist. On Linux the same cut drops the leading slash of "/tmp/…", so the path becomes relative and FileInfo points at the wrong place. The GetFiles calls for "*.dll" and "*.exe" then either throw or find nothing.

I want to keep the same branch and let Uri handle the conversion by using new Uri(location).LocalPath. That decodes escapes and keeps the root on both platforms. I could drop CodeBase and always use Location, which the other branch already falls back to. I would rather not change which source is preferred, because CodeBase may matter where assemblies are shadow-copied, and that still needs a look. Anything that does not start with "file:///" still goes to Location. A test should load contracts from a folder whose name contains a space, and run on a non-Windows host, and then check that the known contract types are found.